Every catch block in the application sends the caught exception to ErrorLogHandler, but the ErrorType tagged on it differs from place to place: UIError, Error, eError, ERROR, SDKDLL, Critical, SYSTEM_ERROR, FATAL_ERROR, System, APP, UNDEFINED, Fatal, InternalError, ApplicationError. The labels follow each author's habit, not any real difference in severity or source. So the error log cannot be filtered or grouped reliably, and some of the spellings look doubtful as members of one enum. Every caught exception that is logged this way should carry a single, consistent error type.

Every handler in this dialog event handler class follows the same pattern. It wraps its body in a try, catches Exception, and calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.UIError. That pattern repeats in about twenty methods, including the Ch 1–10 button region. The classification is applied by reflex. Nothing about these failures is more UI-specific than one thrown inside a Drawing or Serialization routine.

Across the solution the same call site uses a scattering of ErrorType names for what is semantically the same event, an unhandled exception caught at a boundary. Some names differ only in casing or a prefix: Error, ERROR and eError. Others look like synonyms, such as Fatal and FATAL_ERROR, or System and SYSTEM_ERROR. I have not confirmed that all of these exist as members of the enum, so that needs checking. Either way, anyone reading the log cannot rely on the type field to mean anything. The root cause is that no convention exists for what to pass here.

The fix is to tag every one of these catch-all blocks with ErrorType.Exception. I could try to sort each site into a meaningful category instead, such as UI versus serialization versus SDK calls. But the existing labels show nobody has maintained such a split, and the exception object plus the stack trace already say where the failure came from. One uniform value is honest about what the block knows: an exception was caught. I keep the rest of each call unchanged. Message, stack trace, the optional second argument to AddErrorLog (null, ex, or omitted), and the fully qualified ErrorLogHandler.ErrorLogHandler form in one file all stay as they are. That keeps this a pure relabelling with no change in control flow.

Edge cases: ErrorType.Exception must actually exist on the enum, or every file fails to compile. I need to confirm that, and add it if it is missing. If the enum's underlying integer values are persisted, for example written into a serialized log, old entries will still carry the old values. Anything downstream that switches on UIError or Error to pick an icon, colour or severity will stop matching these entries. That consumer code still needs a look. One catch assigns the ErrorLog to a local errlog before adding it. It gets the same treatment.

Besides this file, every other catch site that logs a caught exception needs the same edit, in DialogEventHandlers, Drawing, Serialization, RepManager, DrawObjects and the root namespace. I should grep for remaining ErrorType usages paired with ex.StackTrace to make sure none are missed. Afterwards I should decide whether the now-unused enum members are dead and can be retired. That is better done separately, once I know nothing else references them.

A test should force an exception inside a representative handler, such as one of the channel button handlers, and assert that the ErrorLog recorded by ErrorLogHandler has type ErrorType.Exception. It should also assert that the message and stack trace match the thrown exception. A broader check could reflect over the logged entries during a smoke run and assert that no caught exception is tagged with a legacy value such as UIError.